The SPI and I2C delete-before-run code returns error codes as bare numbers. The same code is written as a hex cast in one place and a negative decimal in another. Readers can't tell what a code means or see that two sites agree. I want one named, shared set of codes, with every value callers receive unchanged.

In this SPI routine, a failed File.Delete on the transfer file or the data file shows a MessageBox and then returns unchecked((int)0x8005200B) or unchecked((int)0x8005200F). A sibling SPI routine returns -2147147765 and -2147147761 at the same two points. These are the same signed values, but nothing in the code says so. The I2C routines and the missing-history checks repeat the same pattern with their own literals. I'll point all of these sites at named members of one shared class, ReturnCodes, for example FILE_SPI_TRANSFER_DELETE_ERROR and FILE_SPI_DATA_DELETE_ERROR. Then one definition covers both the hex and the decimal spellings.

Behaviour has to stay identical. Each constant must hold exactly the value its old literal produced, keeping the 0x8005xxxx bit pattern as a negative int. Callers probably compare against these numbers, so I still need to check them. A test should force each delete to throw, for example on a locked file, and assert the exact integer returned. It should also assert that both SPI routines return the same code for the same failure.